The table accessor classes, such as TableCollectionList, spend four lines on every one-line getter. Each static method only returns instance._sheet.Count or a single field from GetRow(tableNo). The files are long and repetitive and hard to scan. The getters should be compacted so that each body fits on one line. Names, signatures and return values must stay exactly as they are, so callers are unaffected.

In TableCollectionList, GetTableCount returns instance._sheet.Count. GetCollectionCreatureNo, GetCollectionSort, GetCollectionOnFunction, GetSortFilterElemental, GetSortFilterRarity, GetSortFilterGrade and GetSortFilterRace each return one field of the row that GetRow(tableNo) gives back. Each is written with the braces on their own lines around a single return statement. The same pattern repeats in TableGamePlayTip, TableGuildAttendance, TableUserRank, TableRaidDamageReward, TableChallengeReward, TableGuildRaidRankingReward and TableVipBenefit, and probably in other table classes I still need to look through. I want one consistent shape across all of them.

I'm keeping the block body and only collapsing it onto one line, as { return ...; }. I'm not switching to expression-bodied members. That keeps the return statement recognisable, needs no newer language features, and makes identical edits across every table class trivial. GetRow itself is multi-line and is left out of this pass, probably because it does more than a single return.

Nothing behavioural changes. The same static methods with the same parameter and return types return the same expressions, so no call site needs touching. A test only needs to confirm that everything still compiles and that a sample getter, such as GetCollectionSort for a known tableNo, returns the same value as before.